The friend tests work around the friend list instead of using it. Because the list only drew its first rows, one test stashes every friend earlier tests made, empties the list, and restores it at the end. The result rows now sit under a draggable panel, so the old row paths are wrong. The tests should find a friend by scrolling the real list the way a player would, with earlier friends left in place. Nothing checks the offline case either: when a friend's connection closes, that friend should show as offline, with "**" for level and state.

Today the test that searches for two players, befriends one and edits the notes starts by copying FriendData.m_FriendList aside and clearing it. The comment explains why: the list draws its first rows only, because the placeholder panel has no size to scroll, and a new friend is added after the old ones, so it would never be drawn. At the end the test removes the pal from both FriendBooks on the server, drops it from FriendData, and appends the saved friends back. Rows are found with Row against "UI_Friend/m_FriendList/m_FriendItemGrid". The search results are addressed under "resultUI_Ctrl/m_ItemList/m_FriendItemGrid".

Both lists now have an m_DragPanel between the item list and the grid, so both paths gain that segment. With a real draggable panel, clearing the friend list is no longer needed and only hides whether scrolling works. I would rather find the row the way a player does. I'll add a helper that asks Row for the text, and if it isn't there, sends OnDrag 0,80 to the grid's first m_ItemPreb(Clone) and looks again. It stops when the row appears, when the grid has no cloned rows left, or after 40 drags. The cap keeps a broken list from hanging the test. Checking for any clone first avoids dragging an empty grid. Dragging by the first row mirrors what the dance group member tests now do with their own drag helper, so the two suites treat lists the same way.

With the stash gone, the cleanup shrinks to ending the friendship on both sides. That is the server FriendBook removals under Harness.Server.Lock plus FriendData.RemoveFromFriendList. The new test needs the same teardown, so I'll pull it into a small static helper. I'll also keep the friend grid path in one constant, because three places use it.

The new test covers a friend going offline. It makes an OtherRole with a name unique to the process and sends a friend application. It waits until the pal has received it, then has the pal accept. It waits until FriendData.IsInFriendList reports the pal, then opens UI_Friend on the friend list. It scrolls to the pal's row and asserts the level label starts with "Lv", which proves the friend is online first. Then it disposes the pal, which closes its link. The server probably tells friends the role left. The test waits until the FriendData entry's IsOnLine turns false, refreshes the tab with OnMyFriendClickEvent true, scrolls to the row again, and asserts both levelLabel and stateLabel read "**".

A few edge cases matter. The pal is disposed before the unfriend helper runs, so the helper must still reach pal.Role on the server after Dispose. I need to confirm that the role object stays reachable. The row path has to be looked up again after the refresh, because the rows are rebuilt and the old path may point at a different clone. The Find in the pump assumes the entry is still in the list. That holds because nothing removes it until Unfriend runs.

Earlier friends now pile up across tests, which is exactly what the scrolling is meant to cope with. These tests pin down two things. A friend added after many others can still be reached by dragging the list. A closed connection turns the friend's row to "**" for level and state, not just the IsOnLine flag in the data.